When storing a fiscal receipt authentication on a sale document fails, the procedure rolls back and collects the validation messages. The caller never learns about the failure, because the authentication result it reads does not carry it. The result should report the failure and include those messages.

On the failure path, the procedure calls frentecaixa.coletarmensagenserro on AV10Documento.GetMessages(). That fills GXt_SdtSDTRetornoTrn1, which is then copied into AV11SDTRetornoTrn. After that it rolls back the data stores, runs cleanup, and returns early. The messages end up only in AV11SDTRetornoTrn, a local variable. The caller reads AV8SDTValidarRetornoAutenticacao, so it probably sees whatever Ok value was there before and no errors. That is why failures go unnoticed.

I will set gxTpr_Ok to false on AV8SDTValidarRetornoAutenticacao and copy AV11SDTRetornoTrn.gxTpr_Erros into its gxTpr_Erros. I do this before the rollback and cleanup, so the result is filled in before the early return. Assigning the collection by reference is the simplest approach. I still need to check that Erros has compatible types in both SDTs, and that callers actually check Ok. The class summary should be updated to describe this behaviour. A test should force the document Update to fail, then assert that Ok is false, the errors match the document's messages, and nothing is persisted.